When no style template surrogate is set, updating the show-friendly/show-raw toggle command throws a NullReferenceException. The update should not crash. Without a surrogate, the command should stay visible but disabled, so the UI keeps updating cleanly whatever the selection state.

In OnUpdate, Enabled is already set from whether StyleTemplateSurrogate is null. Visible, though, compares ShowFriendly against StyleTemplateSurrogate!.ShowFriendly. The null-forgiving operator only silences the compiler's nullable warning. It does nothing at runtime, so a null surrogate dereferences and throws. The existing comment even says so. I'll switch to the null-conditional access. Comparing the command's bool ShowFriendly with a null bool? then yields true under lifted != semantics. That means the command shows but stays disabled, which is reasonable: the user sees the command without being able to act on it. I could return early or set Visible to false explicitly, but that would hide the command and add more branching for no gain.

With a surrogate present, the behaviour is unchanged: the command shows only when its mode differs from the surrogate's. The comment needs rewriting to describe the new null case. A test should update the command with a null surrogate and assert no exception, Enabled false and Visible true. It should also check both mode combinations with a surrogate set.